The event connection setup in Init locates its connection point through an unreadable table of literal bytes, a throwaway local and a redundant cast. The interface it means cannot be checked, and the id can drift from the events interface's declaration. Init should plainly name the events interface it connects to.

Today Init builds a System.Guid from a raw array of sixteen bytes and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local pCP, then casts that local to IConnectionPoint, which it already is, before storing it in m_ConnectionPoint. Nothing ties those bytes to an interface in the code, so a reader cannot tell which event interface is meant. If the interface's declared id ever changes, this copy silently goes stale. The intended interface is probably _DVelraDexEvents, and I plan to take the id from typeof(_DVelraDexEvents).GUID. I still need to confirm that its Guid attribute matches the id Init connects to today. If it differs, the lookup changes and FindConnectionPoint throws instead of attaching.

The id stays in a local because FindConnectionPoint takes it by ref. I drop pCP and the cast and pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, which still needs a look. The failure path stays the same: a failing HRESULT surfaces as an exception and nothing is attached. A test should pin down that Init obtains a connection point for _DVelraDexEvents and that event sinks added afterwards still receive events.